Calls to managers across the codebase are written as SingletonMono<LeagueManager>.instance and similar, instead of the shorter form already used in places (FixtureController.instance, TeamController.instance). The goal is one consistent, readable style for reaching shared manager instances, with behaviour unchanged.

In this panel, the refresh method gets the top scores through SingletonMono<HighscoreManager>.instance. It also looks up each row's logo through SingletonMono<LeagueManager>.instance.playerLogoWithName. Classes such as TeamController and FixtureController derive from SingletonMono<T>, so the instance is probably an inherited static that is already reachable as TeamController.instance. Code elsewhere already does this, for example FixtureController.instance.calculateFinals. I am switching these two calls to HighscoreManager.instance and LeagueManager.instance. This resolves to the same static, so behaviour does not change. I still need to confirm that HighscoreManager and LeagueManager actually inherit from SingletonMono; if either does not, the short form will not compile.

The same rewrite goes through every other file that uses the long form, including TeamController, LogoSelectorPanel, FixtureRound and TeamNameAndLogoPanel. I am not changing any logic. The loop that stops early when there are fewer than ten scores keeps its current behaviour, so unused rows still show what they showed before. There is nothing new to test. A clean compile and the existing highscore display are enough to confirm the change.